When a player opens the shop from the status screen during play, goods 0 and 5 to 8, which play does not sell, should appear as already bought. In the test harness they do not, because the play scene runs under a different name from the one the game expects. The play scene should be entered the way ReadyPlay enters it, and the shop should show those goods as bought.

ReadyPlay loads the level as "Play", and the scene is registered under that same capitalised name. The shop and status code probably decide whether they are in play by comparing the loaded level name with lowercase "play". Under the capitalised registration that check fails, so the shop treats play like any other screen and offers everything. I am registering the scene as "play" in Program.RegisterScenes. I am not changing what ReadyPlay asks for, because its "Play" call should stay as it is. That means the scene loader has to resolve "Play" to the "play" registration and report "play" as loadedLevelName. I still need to check that the loader does this. ServerTests registers the scene itself, so it needs the same rename and must wait for "play".

The test should load "Play" exactly as ReadyPlay does, bring up the scene interface and instantiate the shop prefab. It should then assert that goods_window_spr0 and spr6 to spr8 show their panel_off sprites, and that goods 1 still shows panel_on_1, so I know the shop is not simply marking everything as bought. There is one edge case between tests: a shop left open by one test keeps the GameManager dialog flag set and can block the next test. The per-test reset should clear it with Set_DialogActivece(false), the same state the game starts in at launch.